Event handlers for the view timers, such as dt, MenuTimerXY, MenuTimerOpenClose and MyKeyTimer, are attached with explicit delegate constructors like new EventHandler(...). This is verbose and inconsistent with modern C#. Subscriptions should be written in the shorter method-group form, with no change in behaviour.

Right now each timer in this view's constructor wires its Tick event by wrapping the handler in new EventHandler(...): dt_tick on dt, MenuTimerXY_Tick, TimerMenuOpenClose_Tick, and キータイマー動作 on MyKeyTimer. The compiler can infer the delegate type from the event, so assigning the method group directly produces the same subscription. The wrapper is just noise. I'm leaving the intervals (MyKeyTimer at 100 ms) and the Start calls untouched.

The same pattern appears in other views, including the playback view's timers and StartWindow's Loaded and Tim最大化終了監視 handlers. I'm converting those as well so the style stays uniform across the project. A lambda would also work, but it would make the handlers impossible to unsubscribe by reference, so the method group is the better choice. There is no behavioural difference to test. A build plus a quick check that the timers still fire, for example that menus open and close and key handling responds, is enough.